Under Mono, pressing Cancelar during a conversion sometimes fails to stop the worker thread. After GetDosPath has run, the abort is never delivered, so the job keeps going. Cancelling should stop the thread reliably, and the path lookup should still fall back to the long path whenever the short-path API fails.

GetDosPath uses On Error GoTo L0 around the kernel32 short-path call. On success it returns the trimmed short path, or the long path if the result is empty. When the call throws, control jumps to L0 and the function returns LongPath. Under Mono the kernel32 call always fails, so the On Error handler is hit on every call. A handler caught that way seems to leave the thread in a state where a later Thread.Abort from Cancelar is never delivered. I plan to replace it with a structured Try and an empty Catch, with the final Return LongPath after End Try. That keeps the behaviour the same: any failure still falls back to the long path, and a success still returns early from inside the Try.

I am not swapping in some other error-handling form, because the problem is the On Error mechanism itself. A test should run a real conversion under Mono and check the expected outputs. It should also check that cancelling mid-run ends Thread1. The controls proteger disables also need a look, so that cancelling leaves the UI usable.